Calling addDateSetting with a text value that contains an apostrophe, such as "D'Arcy's lawn", fails. The duplicate check and the insert both wrap values in single quotes and paste them into the SQL, so the quote ends the string early and the statement breaks. Names and topics with apostrophes are common, so users cannot save them. The method should store such values exactly as given, and it should still report "数据已存在！" when the same row is added a second time. The shop id should be written to the row as before.

Right now addDateSetting builds two statements by string formatting. The existence check appends " and {key} = '{value}'" for each condition and runs it through ExeSqlDal.Instance.GetList. The insert lists the columns and then the values. A value whose text contains ":" is quoted, and a DateTime there is first formatted as "yyyy-MM-dd HH:mm:ss". Value types are appended as they are. Everything else is wrapped in single quotes, and shopID goes last in quotes. Nothing is escaped, so a single embedded apostrophe produces a broken statement. The alertbaseSet test next to it already uses values like "Kate's garden", and this method should handle the same kind of data.

The fix is to bind values as parameters instead of escaping quotes by hand. Doubling apostrophes would work for this case, but it is easy to miss a path. Parameters also keep the DateTime handling simple, because I can pass the same formatted string as the value. I keep one List<MySqlParameter> per statement. Each value is named from the current list count, "@c" plus the count for conditions and "@v" plus the count for inserted values. I compute the name before adding the parameter so the placeholder in the SQL and the parameter name always match. shopID binds as "@setkey". ExeSqlDal probably has no overloads that take parameters, so I switch those calls to DbHelperMySQL.Query and DbHelperMySQL.ExecuteSql with parms.ToArray(). The needID path already goes through DbHelperMySQL.Query with " ; select @@identity " on the end, so it only needs the array passed in. Whether the connector accepts that two-statement batch with parameters still needs a look, but nothing about the batch itself changes.

Some things I leave alone on purpose. Table and column names are still formatted into the text, because they are identifiers, not values. Value types stay inline, since they contain no quotes. The first-condition branch of the check stays as it is. I pass item.Value.ToString() so the bound text matches what used to sit between the quotes. A null value would already throw at the ":" check, so that behaviour stays the same.

The test should insert a row whose topic contains apostrophes, using the same dictionary as both condition and value with needID false, and expect "". A second identical call should return "数据已存在！", which shows the parameterized check really matches. Then it should read back the newest s_topic row, provided it belongs to that shop, and check that topic and setkey concatenated give "D'Arcy's lawn|" plus the tag. That confirms both the apostrophe value and the bound shop id were stored intact.